When one character is wider than the whole line, line wrapping never finishes. The layout keeps starting new lines and retrying the same block forever. An oversized character should go on its own line as it is, so layout always ends.

The wrapping loop works out `charsAvailable` as the free width divided by `CharWidthInRegularStyleUnits`. When that is zero, it sets `head` to null, and the caller moves the tail to a new line and tries the same block again. On a fresh, empty line the result is still zero, so the same block is retried over and over. The existing comment admits this case never ends. The check `charsAvailable == 0` also misses a negative result, which I think happens when the remaining width has already gone negative.

My fix is to check `CurrentLineWidthInRegularSizeUnits` when nothing fits. If the current line is still empty, another new line cannot help, so I place the block as is with `AddFittingBlock` and return. I prefer this to splitting characters or shrinking them, because an empty line is the natural stop point. I also widen the check to `<= 0`. In the same spirit, `PadLeftCurrentLine` should return early on negative padding as well as zero. A test should lay out a character wider than the line width and confirm that it ends with that block on its own line.